Game tests leak static state into one another. A test that sets a static such as Constants.IS_OFFLINE_BUILD, or that leaves something in a static field on ServerRequest, changes how the next test in the same run behaves. Today only the delayed request list and the server game logic are reset. Every test should begin from the game's static state as a fresh start has it, so that the outcome does not depend on which tests ran earlier or in what order.

At present the EngineTest constructor resets the engine and then, by reflection, clears ServerRequest._delayedRequests and sets _serverGameLogic to null. Anything else that is static and mutable slips through. The start tests now set Constants.IS_OFFLINE_BUILD per case, so whatever value one case leaves is what the next case starts with. Adding field names to the reset one at a time would be brittle, because every new static would need its own line. Instead I take a snapshot once, in a static readonly array, of every non-literal, non-readonly static field on ServerRequest and Constants, and restore those values before each test. Literals and readonly fields are skipped because they cannot change, and SetValue on them would fail or do nothing.

One edge case: the snapshot copies references, not contents. The _delayedRequests list is the same object as in the snapshot, so restoring the field leaves in it whatever an earlier test added, and I still have to clear it explicitly after the restore. Mutable objects held in other static fields would have the same problem and probably need a look. The snapshot also has to be taken before any test changes these fields. A test should run an offline case and then an online one, and check that each sees its own setting.